Starting the lottery twice in quick succession can run two spins at once. During the first wait of the spin, nothing reports a lottery as running, so a second start slips through. The lottery should count as playing from the moment it starts, so repeat taps are ignored.

The start method stores the view and starts DoLotteryMove by name, so StopLottery can stop it by that name. The coroutine sets ActivityModel.Instance.IsLotteryPlaying to true only inside its loop, after the first WaitForSeconds. Until that first wait ends, the flag is still false. A second call to start, probably guarded elsewhere by that flag, then launches a second coroutine. Two spins advance moveIdx and check prizes in parallel.

The fix I want is to set the flag in the start method, right before StartCoroutine, so it is true with no gap. I keep the assignment inside the loop. It is harmless, and I have not checked whether some other path resets the flag between steps. The stale loop comment that says the flag is false during the first wait goes. I still need to look at where the flag is cleared. Stop and finish must reset it, or the lottery would stay locked. A test should start the lottery twice before the first step and assert that only one spin runs.